Two steering problems show up when flying a level. First, after the control check switches the player back to finger control, dragging the on-screen finger joystick no longer steers the missile. Second, after leaving the turn mode (Dalun), the joystick keeps steering at the turn's speed instead of going back to the normal manoeuvre speed. Both should steer as they did before, and joystick input arriving before the player object is ready should not cause errors.

EndToDalun only clears IsInDalun. The joystick's speed is probably switched to a turn value when the turn mode starts, but nothing switches it back, so MyJoy keeps steering at the turn speed afterwards. The fix is to set MyJoy.speed to a Vector2 of ManovrSpeedJoy on both axes when the turn ends. This keeps the restore next to the place where the mode is left, and avoids re-checking IsInDalun every frame. The finger problem belongs to the control check in ControllManager. CheckController enables the touch component but not the joystick it holds, so that joystick's own enable flag also has to follow IsFinger there.

While in the move handler, I also see that the forward branch (below ZEnd) and the backward branch use MyMushak without checking it. MyMushak is only assigned in Update, so joystick input that arrives before the first Update would dereference null. The move-end handler already guards against this. I wrap both branches' particle and sound changes in the same null check and leave the translation unguarded, so the missile still moves. Tests should check both fixes. After OnResetGame and CheckController with finger control on, a finger joystick input of 1,0 held for 0.5 seconds should move the missile to about x 10. After starting and ending the turn controller, the same input should also give about 10, which is 20 per second rather than the turn's 15.